Two spots in the database helper are wordier than they need to be. One copies the company group into a local that is used only once. The other stores a parse result in a flag that is read only once. Tidy both so they read more directly, with no change in behaviour.

In the method that resolves a user's company group Id, the group value found for the user is copied into `companyGroupName` and then passed straight to `GetCompanyGroupIdByGroupName`. The copy adds nothing, so I'll pass `companyGroup` directly. The comment above the return still describes what happens: the same lookup as `GetCompanyGroupNameByUsername`, then the group's Id is resolved by name with a second query. It stays as it is. The null check and the `FlexiCaptureSecurityException` before it don't change.

In the reader loop, `isOk` holds the result of `int.TryParse` only so the next line can test it. I'll put the `TryParse` call inside the `if` condition. `out var result` is still in scope after the `if`, so later uses of `result` keep working. The parse uses the same `NumberStyles.Any` and `CultureInfo.InvariantCulture`. The error log and the `ArgumentException` message stay the same. Existing tests should pass without edits, since the behaviour is unchanged.